The XML-backed persistence class accepts Update and Delete calls but does nothing with them. Update only checks that a primary key is defined and then returns. Delete has an empty body. Callers that update or remove an object see no error, yet the XML document never changes. Both operations should find the elements whose key values match the object, then rewrite or remove them, so that XML storage behaves like the database-backed stores.

Today Update throws when no primary key is defined and otherwise only takes typeof(T). Delete does nothing at all and has no readonly check. I need a way to find the elements that belong to a given object. My plan is a helper that runs the table xpath against doc and keeps each node whose key columns match the object's key values as text. A key child that is missing counts as no match. Reading a member value should also be its own small helper. It calls InvokeMember with GetField or GetProperty depending on info.Field, and includes non-public members.

Update then walks the matches and writes every mapped column's value, as text, into the child named by MapTo. I'm assuming those children exist, because SelectElement reads them. If one is missing, SelectSingleNode returns null and this throws. That is acceptable here. Delete gets the same readonly guard and removes each match from its parent. I collect the matches into a list before changing anything, so removing nodes doesn't disturb the iteration. Neither method saves; the caller keeps that job.

Tests should cover four things:
- An update changes only the element whose key matches.
- A delete removes every match and nothing else.
- An object with no matching key leaves the document untouched.
- A type without a key throws on both Update and Delete.